In the seer task page controller, the daily-task refresh keeps the container that holds the task rows in a variable called `taskrow`. The name reads like a single row, which is misleading where the code destroys its children and parents the new rows under it. The variable should be renamed so it plainly says it is the parent of the rows. Behaviour must stay exactly the same.

The refresh takes `dailyTaskList.transform.GetChild(0).GetChild(0).gameObject`, which is the container for the daily task rows. When that container has children, the code destroys each one and then calls `DetachChildren`. The comment explains why both are needed: `Destroy` only takes effect at frame end, so detaching is what stops old rows from being counted or indexed while the list is rebuilt. Each newly instantiated `SeerTaskRow` is then parented under the same object. Calling it `taskrow` makes it look like one of those rows, which clashes with `seerTaskRow` a few lines down. I'll call it `taskRowParent`, which says what it is.

This is a pure rename of a local variable. Every use is inside this method: the child-count check, the destroy loop, `DetachChildren`, and the `parent` assignment. Nothing outside needs updating, and the destroy-then-detach order and the row positioning stay untouched. Other controllers are getting similar naming cleanups at the same time (`bossModel`, `iconObj`, `badgeAnchor`), so this follows the same approach. No behavioural test is needed beyond confirming it compiles and that the daily task list still rebuilds with the right row count after a refresh.